The map's yearbook popup has no end-to-end test. Nothing checks that it opens with its intro animation, lists students in unlock order, and greys out characters whose level the player has not passed yet. Nothing checks that it shows the right title and description for locked and unlocked entries, switches to the teachers list, or logs the "yearbook" analytics event with the current book's name. Closing it is not checked either. A test should drive the popup the way a player does from a known map progress, so regressions in this flow get caught.

The test class already launches the game and checks state, as the cheater and costume assertions just above show. It has helpers like Launch, Get, Tap, LastEvent and the Engine stepping calls. The yearbook, ModalAllCharactersPopUp, has no coverage. It decides lock state from map progress, which it probably reads from the "mapState" preference and its levelsWithFinishedPinAnimation array. So the cleanest way to get a known state is to seed that preference before Launch. I use [0,1], meaning the pin has passed level 1 but not level 2.

To open it I go through the same path as the map button rather than instantiating the prefab. I add an AppModalHandle for "Prefabs/Popup/Map/AllCharactersPopUp" to IModalityManager and dispatch ModalYearBookStarted. That way the modality plumbing and the analytics call are exercised too. After half a second I expect the animator to have received only "AnimationIn". I also expect a "yearbook" event with yearbookName "Students".

To check what each row shows without depending on internal flags, I need two small helpers. One gathers the AllCharactersProperty components under listOfItemsObj, including inactive ones, in hierarchy order. The other returns the sprite name of whichever image is active, IconImgHolder or UnlockImgHolder. With that, the students list should read cheerleader then nerd_locked. The detail pane should default to the first entry, showing its title, its description and a copy of its icon in itemContainer. Tapping the locked row should switch to "???" and a hint naming the level to pass. The expected strings here are the ones I believe the data currently holds, so they pin both ordering and copy.

Switching via watcherButton should make that button non-interactable and log "Teachers". It should also list principal then jon_locked and select the principal. The edge case worth asserting is that itemContainer holds exactly one child after the switch. A switch that adds a new preview without clearing the old one is the likely leak.

Closing via "CloseButton" should end with the "AnimationOut" trigger. Since the real dismissal waits for the animation callback, I dispatch ModalYearBookOutFinished myself. After a frame no modal should be present. The test needs System.Collections.Generic for the List return type. No other files need to change.